The PDM PRO test over BLE only checks that the detector's sessions are listed. It never downloads one. That leaves the BLE download path untested: fetching a session's readings and writing them, temperatures included, to a session file. Extend the test so it also downloads the first listed session and checks the readings that come back. The recorded session data is now much shorter than before, so the expected reading counts need updating too.

The test today connects the simulated PDM PRO with "12345" and takes the LogExtractor of the device whose DeviceType is 2. It checks AvailableViaBLE, lists the sessions, and asserts session numbers 1 and 2 and the first session's start line. Its count assertion expects 481 and 241 readings, described as 8 h at 60 s and 2 h at 30 s. The shared detector data now holds much shorter sessions, 10 minutes at 60 s and 5 minutes at 30 s. The first reading is included, so each session has 11 readings and the expectation becomes 11 and 11. Nothing here exercises ExtractLogSession, so a broken BLE download would go unnoticed.

I need the device itself and not just its extractor, because ExtractLogSession takes the device, Communicator.Instance, UpgradeMethods.BLE and the session. The download writes a session file, so I point XDG_DATA_HOME at a fresh temp directory named with a GUID. That keeps files away from other tests and from earlier runs. The other suites set XDG_DATA_HOME in their own setup, so setting it per test here probably fits. Someone should check that nothing later relies on the old value.

I collect ILogProgress into a list and spin until the last item reports Finished, with a 5000 ms limit, so a stalled download fails the test instead of hanging it. The final LogData is a ComplianceData.DataLog. The test should assert it has 11 values, and that the first reading's channel 0 is "20.9" and channel 2 is "21.0". That shows the values are decoded correctly and that temperatures make it through to the file.